In the day agenda layout, two things go wrong. A meeting that sits alone in its time slot is drawn with a width that doesn't reach the component's right edge, because it is sized from the wrong value. Titles shortened for narrow columns crash when the title is a single word. Titles with doubled spaces get shortened wrongly, for example "Point  administration départementale" should give "PAD". Single meetings should fill exactly from the hour column to the right edge, and every title should shorten without error.

The single-meeting branch builds its rectangle at X = COLUMN_WIDTH but subtracts vColumns from vSizeOfComponent.Width. vColumns is not COLUMN_WIDTH, so the rectangle's right edge falls short of the component's width instead of on it. The width has to subtract the same COLUMN_WIDTH used for the origin. Then Right equals the component width, 650 in a test where the size is 650×1200.

The title shortener calls _Name.Split(' ') and then reads arr[1] without checking. A one-word title like "Contrôle" throws an index error. A double space yields an empty second entry whose length is under 11, so it gets returned as the title. I'll split with RemoveEmptyEntries and guard on arr.Length > 1. A one-word title then falls through to the initials loop and becomes "C". "Point  administration départementale" becomes "PAD". "Visite annuelle" still returns "annuelle". Trimming alone wouldn't remove inner double spaces, so removing empty entries is the right tool. Tests should pin those three titles in a three-column day, plus a lone meeting's X and Right.